Several fields and methods on the application object have names that say something different from what they hold. The flag set around the rover scan is called as if it controlled the tray icon. The flag the reachability probe sets reads like a "start minimized" preference. Its companion reads like an exit-confirmation setting. The scan timestamp reads like an alert time. Anyone reading the rover scheduling or proxy-check code is misled about why a branch runs. The names should describe what each member actually means, with no change in behaviour.

Right now the rover scan routine returns early when auto start is off or the app is minimized. Otherwise it sets app.ShowTray to true, stamps app.LastAlertTime, walks app.model.Rovers, and sets ShowTray back to false at the end. Nothing in that routine touches a tray. ShowTray works as an "a rover scan is in progress" marker. The refresh timer reads it together with IsMinimized, and it also reads LastAlertTime to wait more than 5 seconds after the last scan before scheduling a refresh on the large pool. So I rename these to IsScanningRovers and LastRoverScanTime.

StartMinimized is worse. The only writer is the host probe. It sets the flag true when a host or site address answers, and otherwise sets it to whether any site address answered. The probe's own comment says this means a site address answered on port 80. Readers of the retry condition for connectivity-failed searches, the proxy check guards, and the failedDueToInternetConnectivity assignment all see "started minimized" and draw the wrong conclusion. I rename it SitesReachable. ConfirmExit comes from the same probe and is set false once no host answered, so it becomes HostsReachable. LogUnhandledException gets a name that matches the place it is wired up. I still want to check its callers to confirm that OnLogOffResponse fits.

I keep this a pure rename. It would be tempting to also fix the remaining comments that still talk about "started minimized", or the fact that an exception inside the scan loop leaves IsScanningRovers set. Both change more than names, and mixing them in would make review harder. I update the two comments in the scan routine that name the flag directly. Every reader and writer of these members has to move in the same step: the probe, the refresh timer, the search failure path, and this file. Alongside it come the other renames, such as the stop-word list, the disabled event ids, the timing checkpoint logger, and the disk-full notice. A fresh search for the old identifiers across the project should come back empty.

Tests should pin down that behaviour is unchanged. The scan should leave IsScanningRovers false after a normal pass. It should not touch the flag or the timestamp when auto start is off or the app is minimized. The refresh timer should skip work while IsScanningRovers is true or the last scan was within 5 seconds. The proxy check should return early when SitesReachable is false.